The shield feature in `Shild` keeps its own private routine for climbing from its slot up the transform hierarchy to the owning `Ship`. The shared `UtilsGame` helper should do that lookup instead, so ship-finding behaves the same everywhere and the duplicate code goes away.

Right now `Shild` resolves its owning ship through a private `FindShip()`. It returns null when `m_Slot` is unset. Otherwise it starts at `m_Slot.transform` and walks `parent` upward, returning the first `Ship` component it meets, or null when it runs out of parents. The update path then bails out with 1 if the ship is missing or `m_ShipStruct` is null. This is generic hierarchy-walking and doesn't belong in a shield feature. `UtilsGame` already has a `FindShip(slot)` helper, so I'll call `UtilsGame.FindShip(m_Slot)` and delete the private method, rather than keeping a copy here that can drift from other callers.

The part I still need to check is that the utility handles a null slot and a slot that is itself on the `Ship` object the same way the local version did. In particular it should start the search at the slot's own transform, not its parent. If it does, the existing null checks keep covering the not-found case. Other features may carry the same duplicated lookup, which would be worth looking at separately.

A test should cover three cases. With no slot, the update returns 1 without touching energy. A shield slotted under a ship regains energy. A slot with no `Ship` ancestor leaves energy unchanged.